The Populous_Image_2_DAT tests that save a DAT level each repeat the same block of five assertions about the newly created file and the already-existing one, and the Populous_Terrain_Converter tests copy that block. Several tests also call Island() more than once for the same source file. The tests should state the check once and use it in each project, so that it stays in step as the projects change. Test behaviour must not change.

Today SaveDatFillsOnlyANewLevel loads Island(), saves into a fresh levl0002.dat and into an existing levl0003.dat written with heights of 0 and a rest of 7s, and then asserts five things inline. The created file has length &H2EE88 and is all zeros after byte 32768. Both files carry the heights of Island(). The existing file is still all 7s after 32768. The terrain-converter twin asserts the same five things with a length of 192137. Because only the length differs, I'll pull the block into the shared Level module as AssertFilledAndKept. It takes the source path, the created path, the expected created length as a Long, and the existing path. I'll leave the two Save calls in the tests, since their signatures differ per project (the converter returns a Boolean and takes extra flags). A helper that also did the saving would need project-specific parameters.

I'll also stop calling Island() repeatedly. Each test captures it once in a local source and passes that to Load, to the helper and to the Heights comparisons, including the one in CsvSavedIsOpenedAgain (and MassGenerate in the converter). That way the comparison is against the same path that was loaded. It is probably also cheaper, if Island() copies or writes a file each time. This is worth a look before assuming the results are identical. The tests still pin down the same contract: a new level is padded with zeros to the expected length, and an existing level keeps everything past the heights region.